When a topic category is picked in the title chooser, the default question count shown on screen and the count actually stored are typed in as fixed numbers (10, 20, 40) in every branch. Elsewhere the same screen reads those defaults from its configured count options. If someone changes those options, the initial label and the stored count can drift apart from each other and from the selectable choices. Both the displayed and the stored default should always come from the configured count options for that kind of topic: regular, unit test, or final exam.

Today the category switch in TitleChoose sets chooseText, the topic title, the extra text and topicTitleIndex, then writes a default question count twice: once into Utils.topicNum and once as text into topicNumText. For almost every case that number is a literal 10. For the two final-exam style entries, case 3 using volumeText[3] with index 100 and case 10 using volumeText[10] with index 105, it is a literal 40. The later method that decides between the unit-test and regular count already assigns Utils.topicNum from danYuanNum[0] or usuallyNum[0], but it still writes "20" or "10" into the label as strings. So the stored value follows configuration while the visible value does not.

The root cause is duplication. The count options live in arrays on this component, while the defaults are repeated by hand in more than a dozen places. Any edit to usuallyNum or danYuanNum, for example in the inspector, would make the label lie about the count. It would also make the switch branches disagree with the later method. The label and the stored number should both come from the same element.

I want every regular branch to use usuallyNum[0] for both Utils.topicNum and topicNumText.text, and the two final-exam branches to use the final-exam count array's first element, qiMoNum[0]. Deriving the label from the same value with ToString keeps the two writes in step. An alternative would be a small helper that takes an array and sets both fields. That would shrink the switch, but it is a larger restructuring than this needs. Keeping the existing shape makes it easy to check that no case lost its title or index assignment. In the later method I replace the "20" and "10" strings with danYuanNum[0].ToString() and usuallyNum[0].ToString(), matching the topicNum assignments next to them.

Edge cases: I need to confirm that qiMoNum exists on this component with at least one entry, and that its first element is the 40 players currently see. I also need usuallyNum[0] to still be 10 and danYuanNum[0] probably 20, or the visible default changes. An empty array in the inspector would now throw an index error instead of silently showing a literal. That is arguably better because it surfaces a misconfiguration. The unit-test condition, which includes indices such as 41 and 54, is not something I am touching. Case 0 sets topicNum before the label while the other cases do it in the other order; that ordering doesn't matter.

Alongside this, the volume list builder in VolumeTwo loops over volumeText from index 5 up to a hardcoded 12. I am changing it to run to Utils.volumeText.Length, in the same spirit of letting data rather than literals drive the UI. Cases 3 and 10 index volumeText directly, so that array must keep entries at those positions. Whoever sets up the count arrays should also check that whatever UI lets the player cycle through counts starts at the same first element.

A test should select each category index from 0 to 11 and assert that Utils.topicNum equals the parsed integer in topicNumText.text. It should also assert that the value is the first element of the expected array: the final-exam array for 3 and 10, the regular array otherwise. A second check should run the later method with a unit-test index and a regular index, and confirm the label matches the stored count in both cases.